The existing equipment pane in the articles perspective lists the project's existing equipment, filtered to the selected article or showing all of it when no article is selected. Right-clicking a row offers nothing useful today, so a user who wants to open or delete an equipment entry has to go elsewhere to do it. The pane should offer a context menu that opens or deletes the currently selected equipment, in line with other list panes, so these common actions are available where the equipment is shown.

ExistingEquipmentListViewModel derives from ListViewModel<ExistingEquipment> and only forwards its dependencies to the base constructor. It overrides PaneName but not ContextMenuItems, so the pane probably falls back to whatever the base class offers, which does not include opening or deleting equipment. It already reacts to equipment added, edited or deleted elsewhere, so once a deletion goes through, the list should refresh on its own.

I will not build the menu items inside the view model. Instead I inject an ExistingEquipmentListViewModelContextMenuItemsProvider through the constructor and override ContextMenuItems to return provider.GetMenuItems(Selection.SelectedItems).ToList(). That keeps the open and delete logic out of the list view model, the same way other panes separate these concerns, and it can be tested on its own. The property evaluates on every read, so the menu always matches the current selection and is not cached from an earlier state. ContextMenuItemViewModel comes from Frontend.Controls.WPF.ContextMenu, so I need that using. I also update the class summary to mention the context menu.

The provider type has to exist and be registered so the container can resolve the widened constructor. I still need to check that registration and any place that constructs this view model by hand, such as CreateExistingEquipmentCommand or tests. Edge cases are an empty selection and a multi-item selection, and the provider should decide what makes sense for each. A test should confirm that ContextMenuItems hands exactly the current selected items to the provider and that the result reflects a selection change between two reads.